When a case file is opened, its form comes up partly empty. The two decision-type dropdowns, one for the current procedure's court decision and one for the appointment decision on taken-over files, stay blank even though the file has a decision type saved. The venue option for the creditors' meeting at the debtor's seat or at the tribunal is also never ticked. The form should show exactly what is saved, or a later save may overwrite correct data.

In the load routine I set cbTipHotarareProcedura.SelectedItem and cbTipHotarareNumire.SelectedItem directly to the TipHotarare enum value. The combo boxes probably hold the human-readable descriptions rather than enum values. If so, SelectedItem finds no matching entry and quietly leaves the box unselected. The enum already has a GetDescription() extension, so the simplest fix is to select by its description. I prefer that to refilling the combos with enum values, because other code that reads the selection probably expects the description text. I still need to check that the items really are the GetDescription() strings and how saving maps the text back to the enum.

The venue switch has the same kind of mismatch. "sediul lichidatorului judiciar" matches the full phrase, but the other two cases compare against bare "debitor" and "tribunal". The stored text is probably "sediul debitorului" and "sediul tribunalului", so rbDebitor and rbTribunal never get checked. I'll make those labels match the full phrases. I should confirm they are exactly what the save side writes.

A test should open a file whose procedure and appointment decisions have known types and check that both combos show the matching descriptions. It should also check that a saved venue of the debtor or tribunal seat ticks the right radio button.